When a ROM is loaded under Mono on Linux or macOS, the name shown for it is the whole path upper-cased, like "/ROMS/GAME", instead of just "GAME" as on Windows. The short name should come out the same on every platform.

Right now nameROM(nROMS) takes the text after the last backslash found by InStrRev, upper-cases it, and then drops everything from the last dot onward. On Windows that gives "GAME" for "C:\roms\game.bin". Under Mono, paths use forward slashes, so InStrRev finds no backslash and returns 0. Right then keeps the whole string, and the extension step only removes ".BIN", which leaves "/ROMS/GAME". I'll search for IO.Path.DirectorySeparatorChar instead, so the cut happens at the platform's own separator. I could call Path.GetFileNameWithoutExtension, but then the separate dot-stripping line and the upper-casing would need reworking. Swapping only the separator keeps the existing behaviour, including how names with several dots are trimmed.

Column 2 of the grid should still hold the full path. One edge case stays open: a Windows path with forward slashes would still not be split. I'll update the comment to say the cut follows the platform's separator. The test should pin down the preview's caption, which is probably the ROM name plus " (B)". That means a path built with the runtime's separator has to give the bare name on whichever platform the tests run.